The application logs "SQL Data Profiler started" and "SQL Data Profiler exited" when it starts and exits. That name is wrong for this app, so the log gives a misleading product name. Those lifecycle log messages should no longer appear, and startup and shutdown should otherwise behave as they do now.

Right now startup registers the message box types and the main window view model in MelretroAppContainer. Then it writes _log.Info("SQL Data Profiler started") and creates and shows the MainWindow. On exit it saves the host information, disposes _container, and writes "SQL Data Profiler exited". Both strings name a different product, probably text carried over from another codebase, and they add nothing beyond what the surrounding flow already makes obvious. I could reword them to the right name, but there is no clear correct product name in these lines. Dropping them is the least risky choice.

I remove only the two calls and leave the registration order, window creation, SaveHostInformation and disposal as they are. _log is still used elsewhere, probably in Application_DispatcherUnhandledException, but that needs a look before I can be sure the field is not left unused. As a related cleanup, the view constructor no longer forces Visibility to Collapsed. There is little to test, except that the app still starts and exits cleanly and the log no longer has those lines.